When the sound demo scene is opened in the editor without playing it, its bullets still run their start-up and per-frame logic. They lose their set Speed and drift from where they were placed. The scene's saved setup gets disturbed just by viewing it. Bullets opened in the editor should stay exactly as authored.

The Projectile component does its work in Start and Update. Start caches transform.forward into forw and scales Speed down once, by about 3.33 according to its own comment. Update bumps counter and, unless stop is set, goes on to the movement logic. Both run even when the scene is only open in the editor and not playing. So a bullet such as Bullet1 ends up with a Speed lower than 500 and probably a different position, and the authored values are overwritten. The simplest fix is to return early from both Start and Update when Application.isPlaying is false. Guarding only Update would still let Start rescale Speed, so both need the check. Behaviour in play mode stays the same.

The test should play the demo for a moment, switch Engine.EditMode on, reload the scene, and run 40 frames. It then checks that Bullet1 still exists with Speed 500 at (-6, 1.5, 0).